When a recipe step screen starts during a special order, nothing shows the player which of the order's requests this step can meet. The screen's special order hint should appear for those requests, but only once the requests that come before them are already met.

Today the step view marks the step as started and calls OnStepStarted. It already has GetCurrentSpecialOrder, but the SpecialOrderHint component under the screen is never told anything, so it stays blank. I want a small private method, run right after OnStepStarted. It gets the current order and the hint child, and returns quietly if either is missing, because plenty of screens have no hint and plenty of recipes run without an order. It asks the order for the requests m_RecipeStep can accomplish. It shows the hint only if that list is not empty and IsPastRequestsAccomplished is true, so a hint never points at a request whose earlier ones are still open. I pass null as the third argument of DisplayHint, which I still need to check is allowed.

Because every started step now reads the current order, the tests need real order data. Some tests should load FileOrders, and others should initialize DynamicOrderManager first. RecipeManager should also clear m_NewlyCompletedSpecialOrder when a recipe loads, so the order completed by the previous recipe does not carry into this one. A test should check that the hint appears for a step that meets a request and does not appear while an earlier request is still unmet.